When a user saves a chat album's attachments, every item is downloaded again from storage, even photos whose tile in the album view has already fetched the file. This wastes bandwidth and time and repeats requests the app has already made. What is wanted: when a photo's file is already held locally for its tile, saving uses that copy directly, and only media with no local copy is fetched. The saved files and the export's re-validation of each message should behave as they do now.

Right now `ReceivedMediaService.Get` checks the sender, selects the attachment, refreshes the URL, and then always streams the response into a private temp file. After that it checks that a photo or video is not empty and returns an `AttachmentDownloadSource` that owns a `TemporaryFile`. Meanwhile `MediaStore.Preview` gets a handle on the tile's cached file, decodes it and disposes the handle at once, so a later export cannot use that copy. The cause of the repeated read is simply that `Get` knows nothing about the store.

I'd rather not couple the service to `MediaStore`. Instead I'll give `Get` an optional callback that takes the row's media_url and a token and returns a path plus a hold, or null. When it returns null, the code falls back to a `Download` helper that returns the temp path with its `TemporaryFile`. The empty-file check and the construction of the source move after that choice, so both paths share them. If anything throws there, the hold must be disposed. The refresh and re-validation still run before either path, so an expired or deleted message still fails first. On the store side, a held copy is only handed out if an entry for the url already exists, and `Preview` returns its handle so the tile keeps the file alive. Tile code probably needs updating to own and release that handle.

The test runs a two-item album batch. Only the first item's url is held, using a tile file with known bytes and a disposable hold. It should pin down several things: the result is two saved and no failures; exactly one streaming open happens; the held bytes land in the first numbered file; the second file has the delivered length; and the hold is disposed after the batch.